In the boot order device view model, the constructor ignores its isSelected argument, so every device starts out selected no matter what the caller asks for. Toggling IsSelected also never fires OnSelectionChanged, so listeners are not told when a device is checked or unchecked. Callers need the requested initial state honoured and need to be notified of selection changes.

Right now BootOrderDeviceViewModel's constructor only assigns Device. The isSelected parameter is dropped, and the field initializer decides the starting state, which the existing comment says is always selected. The IsSelected setter assigns _isSelected and raises PropertyChanged, but it never calls SelectionChanged. As a result OnSelectionChanged, which the doc comment admits is never raised here, stays silent. Whoever subscribes to it, probably a parent boot-order view model, never gets told about a toggle.

I'll assign _isSelected = isSelected in the constructor and not go through the property. Going through the property would fire SelectionChanged while the object is still being built, before anyone can have subscribed, so that raise would be useless. In the setter I'll call SelectionChanged() after RaisePropertyChanged, and I'll update the doc comments to match. The default stays true, so existing callers keep the same behaviour. A test should check three things: constructing with false gives IsSelected false, setting IsSelected raises OnSelectionChanged exactly once, and construction raises nothing.